The UI scripts carry redundant casts and leftovers that the compiler or IDE flags. Examples are `Instantiate(x) as GameObject`, `(GameObject)Instantiate(...)`, `this as IMessage`, needless `(int)` casts, unused locals and fields, and a magic number standing in for an enum value. The goal is to clean these up without changing behaviour, so that real warnings stop getting lost in the noise.

In Memories_gui the two memory entries are created with `Instantiate(unlockGUI) as GameObject` and `Instantiate(lockGUI) as GameObject`. Because `temp_Memory` is a GameObject, the cast is only redundant if the prefab fields are declared as GameObject. In that case the generic `Instantiate<T>` overload already returns GameObject and the `as` does nothing. I should confirm how those fields are declared before I drop the cast. If they were typed as Object, removing it would no longer compile. Nothing else changes here. Whether an entry unlocks still depends on `needFeel <=` GoodFeeling, and the renaming of the "Click" child, the label text and the icon loading stay as they are.

The same cleanup runs through the other UI scripts. These include the plain `Instantiate` casts, `this as IMessage` passed to `add_handle`, `(int)` on values that are probably already ints, and an unused `s_t_item` local and string field. One change is not purely cosmetic: the literal `5` compared against `item.type` becomes an enum member. I need to check that `eBoothType.glasses` really equals 5, or the shop refresh condition would change. No new tests are needed. A build with no new warnings, plus a check that the memory list still shows locked and unlocked entries the same way, is enough.